Some callers of the tracking-script helper want a single, unscoped tracking object without supplying a module instance id. Others want to register a tracking object with only category, product and vendor, without a matrix position or model. Today every caller must pass these values explicitly, often as null or zero, just to compile. Those arguments should be optional.

BeginTrackingScript takes an int? moduleInstanceId with no default. Per its comment, a missing id assigns VP.LinkVars and an id assigns VP.LinkVars_{id}, so null already means the unscoped form. AddTrackingObject requires matrixPosition and model, though vendorGroupIndex and the trailing flags already default. Callers that don't care about matrix position or model must pass 0 and null by hand. Giving moduleInstanceId a default of null, matrixPosition 0 and model null matches what those callers already pass. It keeps the existing signatures instead of adding overloads, which could make calls ambiguous.

Passing null or 0 explicitly still behaves as before. The existing parameter order stays. A null product still yields id "_p0", so only the first product-less object is written. Existing named-argument call sites should still compile, but I'll check the call sites anyway. A test should check that BeginTrackingScript() with no argument emits VP.LinkVars, and that AddTrackingObject with three arguments matches the call passing 0 and null.